The connection dialog opened from the Connect menu item is shown modally but never disposed once it closes. Each connect attempt leaves a dialog behind that still holds its resources. The dialog should be released as soon as the main window has read what it needs from it.

In ConnectMenuItem_Click I create a ConnectionDialog, set QuickInfo and Owner, and show it modally. After it closes I read Connected and ApplySetting and, when there is a connection, run InitializeInstruments through the callback. Then ResetBERValuesOnInstrument runs on every exit. Nothing calls Dispose on the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so every connect attempt leaks one.

I will call Dispose after the branch that reads Connected and ApplySetting and before ResetBERValuesOnInstrument. That way every read of the dialog comes first. I prefer an explicit call to a using block because it keeps the method's shape. The risk is the callback: if it uses the dialog after it runs, the dialog would already be disposed, so I need to check it runs synchronously. I will update the comment to say when disposal happens. The test should keep a reference to the dialog and assert IsDisposed after Connect returns. The protocol chooser gets the same treatment.